The repository helpers that suggest default names for new mandos, pilotos, escuderias and coches are labelled as "identifiers". The entities already carry a separate Identificador field, and the result is always assigned to Nombre, so the label is misleading. Rename these helpers so they read as name suggestions, and update every caller. Behaviour stays the same.

The data repository has NextPilotoIdentifier, NextMandoIdentifier and NextCocheIdentifier. Each builds a string from a StringTable prefix plus the stored UltimoId counter plus one, formatted with a shared pattern. NextEscuderiaIdentifier delegates to GenerateIdentifier, which looks for the next unused number for that prefix among existing escuderia names. Every result ends up in a Nombre property. Meanwhile Mando and Coche have a real Identificador that comes from the device, and FindCocheByIdentifier looks things up by it. A reader can easily think these helpers produce that value, so I'm renaming them to NextPilotoName, NextMandoName, NextCocheName and NextEscuderiaName, and GenerateIdentifier to GenerateFreeName. I'm also renaming the local ultId to nextId, since it holds the next value, not the last one.

This is a rename only: the bodies, prefixes, format string and the non-incrementing behaviour stay the same. Callers include the provisional mando and coche creation in the Bluetooth code, the posMem-based creation path, and the GalveTec handler that builds a Mando, or a Coche with its Piloto and Escuderia, at a given memory position. All of them need to switch to the new names. Any remaining callers elsewhere in the project probably need the same update, and the compiler will point them out. A test should check that repeated calls still return the same suggestion until an entity is added, and that escuderia names still skip numbers already in use.